The mobile media and player endpoints don't consistently act on what the access check authorized. After access is granted, the detail and artwork paths look the media up again by id against the live library. That second lookup can land on a different file than the one that was checked. Player reads and commands are also pieced together from several main-window steps.

Each request should work from one consistent view: the library as captured for that request, the exact item the access check resolved, and the playback snapshot and grant it was evaluated against. This keeps a response from mixing two states.

Today the media handler gets its library from `FindMobileLibrary`, and for a "still" it fetches episode metadata by `mediaId`. The detail presentation is built by `CreateMobileDetailPresentation(bearer, libraryId, mediaId)`, which probably repeats the resolution the access check already did. So the item that gets described or rendered is not tied to the `access` result. If the library changes between calls, the file that was checked and the file that gets served can differ.

I want to pass what access returned straight through. I'll fetch the still metadata by `access.Path`, build the detail from `libraryId` and `access`, and take the library through a capture call instead of the live lookup. The same capture call will replace the live lookups in the series page and watch-plan handlers.

Owner watch reads and writes also need to work against the selection. The write needs a journal hook so that undo can refer to what apply recorded. The catalogue description's `Kind`, `WorkId` and `Group` are read in `LocalAccounts` and need updating to `ItemType` and `MovieSeriesComparisonKey`.

For the player, the handler currently calls `ObserveMobilePlayback` with a budget and a callback that runs `ApplyMobilePlaybackCommand`, and then wraps every returned state in `WithExactLaunch`. I'd rather make one main-window call that takes the snapshot, the grant and the optional action and value. That way the command and the state it reports are evaluated against the same snapshot. With that call in place I plan to drop the `WithExactLaunch` wrapping; I still need to look at what it adds before I do. The `PlayerAsync` path in the other service should also route both GET and commands through the shared handler instead of its own command switch.

The existing guards have to stay as they are:
- A non-current grant returns an unavailable state for reads and a conflict for commands.
- A mismatched `PlaybackId` returns a conflict.
- A null state falls back the same way.
- An available state still carries `grant.Location`.

Tests should check that:
- still artwork comes from the path the access check returned;
- the detail title comes from that same item;
- a command for a stale playback id gets 409;
- a read without a current grant returns an unavailable state.